The tax invoice edit form's error handlers probably no longer compile, because the error message box's optional e-mail text argument is now named differently. Both handlers should build again and keep attaching the error e-mail text when they report an exception.

The two Catch blocks in TaxInvoiceEditForm call MyMsg.MyErrorMsgBox and pass the e-mail text from PublicTools.EmailErrMsg by the named argument PubEmailErrMsg. The error box's parameter now appears to be called email, so a named argument under the old name would stop the build. The other forms that change with this one call the box positionally as (ex, "", False, EmailErrMsg(...)). I could copy that style, but it would hard-code the third argument as False. That value may not match what these calls get today, which is whatever that parameter defaults to. The second call also skips the message argument entirely, so a positional call would have to fill in slots it never set.

So I keep both calls in named form and only swap PubEmailErrMsg for email. That leaves everything else exactly as it is. The only check needed is that the project compiles. It is also worth forcing an exception in both the modal-editing function and the later Sub to confirm the e-mail text still reaches the box. Other callers that use the old name probably need the same fix.